When a policy with LocallyManaged settings is sent to a server that reports no product version, the version comparison fails instead of refusing cleanly. Such servers should be treated as unsupported, so they get the usual warning and are skipped like older servers.

The check compares the supported product version against the server's sProductVersion with Convert.ToDouble. When the version is an empty string, that conversion throws a FormatException. So a server with no version never reaches the "can't send to un-support server" warning. Instead the policy processing probably breaks for that task. A missing version most likely means an older or unregistered server, so the correct result is to treat it as unsupported.

The simplest fix is to add a string.IsNullOrEmpty(sProductVersion) check as the first part of the existing condition. Short-circuiting then skips both conversions and goes straight to the warning branch. I'm choosing this over double.TryParse because it keeps the existing logic intact and explicit. A non-numeric but non-empty version, or an empty sProductBuild when the versions are equal, can still throw, and that needs a separate look. A test should pass a task whose server has an empty version, expect the warning path without an exception, and confirm that valid versions compare as before.